Renaming a signal in a recording database also rewrites other signals whose ids merely contain the old id as a substring. For example, renaming "a" to "b" turns "a.ab" into "b.bb". Only the signal whose id equals the old value should be renamed, so unrelated signals keep their ids.

Today `UpdateValue` selects every `Signal` whose `Id` contains `oldValue` and runs `Replace` on each one. Every matching row is rewritten, and every occurrence inside the id changes. Renaming `Station\IO` would therefore corrupt any longer id that holds it. The query probably uses `Contains` because the Id column is ntext, and SQL will not compare ntext with `=`. I can't just switch the predicate to equality in the query. Instead I keep `Contains` so the database narrows the rows with LIKE, then materialize them and filter in memory on `signal.Id == oldValue`. Each surviving row gets `newValue` as its whole new id rather than a substring replacement. The update still runs per `SignalId` under `_connectionLock`.

The test should rename an id that is only a fragment of other ids, for example `Station\IO`, and assert that the digital signal's id is untouched. It should then rename the full analog id and check that it appears exactly once under the new name and that the old id is gone.